The internal colour-space property that returns the family name written into PDF content, such as /DeviceRGB, /DeviceGray or Pattern, is called ToggleDirectory. That name misleads anyone who reads or calls it. It should be given a name that says what it returns, and every caller should be updated so the build stays consistent.

Each colour space subclass overrides an internal virtual string property, ToggleDirectory. It returns the family name used in content streams: PdfNames.DeviceRGB for RGB, "/DeviceGray" for gray, PdfNames.Pattern for patterns. The base class also falls back to it when there is no cosObject. Its doc comment already says it gets the name of the colour space family as written in a file, but the identifier suggests something unrelated. In this annotation appearance code, it is passed to ContentOperatorWriter.ToggleEditor and ConnectDrive after the colour components are written.

I am renaming it to FamilyName across the base class, every override, the resource-name helper and all call sites, including the other annotation and form appearance builders. This is a pure rename, and the returned strings stay the same. Because the property is internal, only this assembly should be affected, though any InternalsVisibleTo consumers need a check. A test should confirm the appearance-stream bytes for RGB, gray, CMYK and pattern colours are identical to the bytes produced before the rename.